When SMBUS data can't be turned into text, saving the SMBUS XML deletes the existing file and writes empty text in its place. Afterwards the failure only shows up in the log. A failed save should leave the old file as it was and let callers know the save didn't happen.

Right now SaveXmlSMBUS calls GetSMBUSStr and deletes the file at Smbus.Path if one exists. It then writes the new text. If GetSMBUSStr fails it returns an empty string, and that string still replaces the file, so a good configuration is lost. The catch block only logs through LogFile.LogErr and swallows the exception, so the caller thinks the save succeeded. My fix is to check the text before anything touches the disk. If it is null or empty, I throw an InvalidOperationException ahead of the delete, so the old file survives.

I also want the catch to rethrow after logging, so the error stays in the log and the caller learns about it. That changes the method's contract. Every caller of SaveXmlSMBUS now has to be checked for whether it handles the exception or lets it escape. I'll also update the summary comment to match the new behaviour.

One edge case is left: a failure between the delete and the write can still leave no file. Tests should check that an empty result from GetSMBUSStr leaves an existing file byte-for-byte unchanged, that the exception reaches the caller, and that a normal save still writes the new content.